When a player sends in-game feedback, the request body is built as a JSON string. The player's nickname and the feedback text go into it as-is. If either contains a double quote, a backslash, a line break, a tab or another control character, the body is no longer valid JSON and the submission is probably rejected or garbled on the receiving side. Multi-line messages are common, so this breaks real feedback. The nickname and feedback text should arrive exactly as the player typed them, whatever characters they contain. The rest of the request should stay as it is today.

The feedback sender builds strContent by hand. It starts with an opening brace, then uses one large string.Format call that puts most values between literal quote characters. The object is left open on purpose so the sign field and the closing brace can be added later. Nothing is escaped, and the existing comment says so: quotes in the nickname or content would break the JSON. Content is whatever the player typed, with a "DeviceID::...::" prefix in front. LocalStorage.NickString is also user-chosen. These two are the fields where arbitrary characters show up, and a newline in a multi-line message is enough to make the JSON invalid.

The obvious larger option is to move to a JSON serializer. The shape of this code argues against that. The object is built incrementally, the sign field is appended afterwards, and the signed text must stay in step with the buid and r literals. Rebuilding all of that through a serializer means restructuring the signing flow, not just fixing escaping. A small private static escape helper, applied to the nickname and the content at the call site, keeps the format string, argument order and signing untouched. I will also update the comment so it describes the new behaviour instead of the old limitation.

The helper turns a quote into \", a backslash into \\, and newline, carriage return and tab into their short escapes. Any other character below 0x20 becomes \u followed by four lowercase hex digits. Everything else passes through unchanged, including non-ASCII text, which is valid inside a JSON string as is. It takes an object and treats null as an empty string, so a missing nickname does not throw. It uses StringBuilder, so I need to check that System.Text is already imported in this file. The other values (platform, version, apn, ptype, operating system, title) come from the game or the device rather than from typing, so I am limiting this change to the two user-entered fields.

Escaping makes the body longer. bodyLength is computed from reqAService.body.Length, so it should follow automatically. I still need to look at how the sign field is derived, to confirm it does not rely on the unescaped content in a way that would now disagree with the body.

A test should pass feedback text and a nickname containing a quote, a backslash, a newline, a carriage return, a tab and a control character such as 0x01. It should close the object the same way the sign step does, parse the result as JSON, and check that author and content round-trip exactly, with the DeviceID prefix intact. A null nickname should produce an empty author. Plain ASCII and non-ASCII text should come through byte-for-byte unchanged.